The metaclass for TCustManFmtTab (MetaTCustManFmtTab in AdwManCustTab) is hard to read and maintain, and so are the matching metaclasses of other forms built on TAForm. It reaches its parent metaclass through a member with an opaque hashed name. Its two factory overrides also have hashed names, so nobody can tell which constructor each one stands for. The file also imports Borland.Vcl.Forms and Borland.StandardsTool. These should read as the usual class-parent link and the owner-only and full constructors. The form's construction behaviour must not change.

MetaTCustManFmtTab's constructor sets FClassParent from TAForm's nested metaclass type through a static member named __nb235c1e93c71e7796b98d39c. It is plainly the singleton instance, but the name does not say so. The two factory overrides have hashed names too. __n44d8890f883820620ec58307 takes only AOwner and returns new TCustManFmtTab(AOwner). __n031d950c2947446590b0e203 takes AOwner, Dummy (default 0) and e (default wpDefault) and forwards all three. Their doc comments already describe the owner-only and full constructors. I am naming the parent reference Instance and the overrides Create and CreateNew, the VCL names they correspond to. I am not adding wrapper aliases next to the old names, because that would leave two names for one thing.

These are overrides, so the base declarations have to be renamed in the same change, or compilation fails. TAForm's nested metaclass needs Instance, and the base metaclass needs Create and CreateNew. Every other form metaclass that overrides them has to be renamed as well, for example TDBTestDlg, TSQPropDlg, TSrcInputDlg, TBuildDelDlg and TLraCompDbDlg. The enum type __n0be0df517a220723ab663310 and its default attributes stay as they are. The Borland.Vcl.Forms and Borland.StandardsTool usings are probably unused here. I still need to confirm that nothing in the file depends on them before I drop them.

A test should build each form through the metaclass. Create should return an instance of the right type with the given owner. CreateNew with the defaults and with explicit values should forward Dummy and e. FClassParent should equal TAForm's metaclass Instance.